In the ShowListResponse builders, a local variable is assigned and then immediately returned on the next line. This adds noise without doing anything. The builders should return the object directly so the response construction reads more clearly. Behaviour must not change.

Two places build a ShowListResponse the same way. One is the else branch that fills POSID and APPID from objIdenitity with null-conditional access, plus ResponseCode and ResponseText. The other is the method that copies fields from objRequestListData. Each stores the object in objShowListResponse and then returns that local on the next line. The local is never read or changed in between, so it is only an extra step. I'll return the object initializer directly in both places. I'm not pulling the two builders into a shared helper, because they set different fields from different sources and that would be a bigger change than this cleanup needs.

The initializers stay exactly as they are. The null-conditional reads of objIdenitity remain, and SessionId is still not copied, as the existing comment says. No callers need to change. A test that checks the returned fields, including the null SessionId, should still pass as it is.